The fused-dataset size calculation no longer builds against the reworked image models. Dataset positions now take time point, plane and view arguments under new names. Image boundaries can no longer be changed in place, and the result of rasterizing a boundary exposes its boundary and size under different member names. Flattening boundaries for max-projection in Z and merging view overlaps both edit copies of boundaries, and they only work because of copy semantics. This code should follow the new models and express each change as a new boundary value. The computed fused sizes must stay the same.

This class builds a `DatasetPosition` with named arguments `TimePointIndex`, `PlaneIndex` and `ViewIndex` in two places. Both places take plane 1, view 1 of the first tile as representative metadata. When `_isMaxProjZ`/`isMaxProjZ` is set, a lambda inside `ToImmutableDictionary` copies each boundary into a local `v`, sets `ZFrom` and `ZTo` to 0, and returns it. The comment admits this works only because the lambda edits its local copy and not the stored value. `MergeTileBoundariesViews` does the same thing to `overlap`: it assigns `ZFrom`/`ZTo` from the aggregated bounds and then adds it to the builder. The static size path reads `rasterized.Boundary` and `rasterized.Size`.

The models these calls depend on are changing. The other call sites I am touching already pass `Plane`, `View` and `TimePoint` to `DatasetPosition`, and the downsampling provider uses `with` on positions and on `ImageSize`. So the positional record's parameters are now named `TimePoint`, `Plane` and `View`. `ImageBoundary` becomes an immutable record, so property assignment stops compiling. The rasterization result renames its members to `ImageBoundary` and `ImageSize`. None of this is optional in this file. It simply won't build until it follows.

For the boundary edits I'll use `with { ZFrom = 0, ZTo = 0 }` and `overlap with { ZFrom = bounds.ZFrom, ZTo = bounds.ZTo }`. I could instead call the constructor and copy every field by hand, but that is verbose, and it breaks silently if a boundary field is added later. Keeping the copy-then-assign pattern is worse. If the boundary ever became a reference type, that pattern would mutate the value stored in the source dictionary. `with` makes the copy explicit and does not depend on whether the type is a struct or a class. That lets me replace the comment about the lambda's local copy with a plain statement that each boundary is flattened on a copy.

Edge cases: with max projection, the X/Y extents have to survive the flattening unchanged, and only Z collapses. In the merge, the overlap's X/Y must still come from the intersection and only Z from the aggregate of the two views. The non-overlapping branch still throws as before. The branch that adds `imageBoundary1` directly is untouched. I should confirm that `overlap` isn't read after the add, since the builder will now hold a different instance from the local. `tileIds.First()` still throws on a position with no tiles, which the existing comment already describes.

Beyond this file, every other constructor call using the old `DatasetPosition` argument names has to be updated. Any remaining place that assigns to `ImageBoundary` properties also needs to move to `with`, and so does every reader of the rasterization result. The crop settings view model is already part of that sweep, but I still need to search the rest of the solution for stragglers. The code after rasterization uses `upsize.Z` for the margin, so I should check that the renamed size type still exposes `Z`.

A test should confirm that fused sizes computed for a known alignment match the values from before the refactor, both with and without max-projection in Z. It should also check that flattening leaves the input tile-boundary dictionary unchanged. Finally, it should check that a merged two-view overlap keeps the intersected X/Y and takes Z from the aggregated bounds.